The helper that builds an xdotool click in the middle of a control's area is private to TextTests. DocumentTests has to rebuild the same format string as an inline lambda. Both test classes should share one helper, so that real-click steps are written the same way everywhere and cannot drift apart.

TextTests has a Private Shared ClickAt(c, r). It returns "mousemove X Y click 1", where X and Y are the screen point of the centre of rectangle r on control c, found with PointToScreen plus half the width and height. DocumentTests cannot reach it. One test there declares a local lambda `at` with exactly the same String.Format and uses it for the steps it hands to UnderLoop. That is two copies of one piece of click arithmetic. If one copy changes, for example how the centre is found, the other silently stays behind.

I will move the function into the TestEnv module as a Public Function and keep the body unchanged. Then both classes call it unqualified, with no import. I will delete the private copy from TextTests and replace every `at(...)` in the DocumentTests test with ClickAt, including the calls built inside the Details callback. Because the format string does not change, the xdotool commands stay identical. Any other callers of the old private function in TextTests should still resolve to the module function, though I still need to check that nothing else shadows the name. No new test is needed. The existing real-click tests pin this down: in DocumentTests, opened reads "Konditionen|Details" and the saved customer row reads "Interessent|Belgien".